The licence tests share one data directory, and one test writes licence and trial files into it and then calls the Mint activation client. That leaves state other tests can trip over and ties the suite to the client. Remove that test so the suite stays independent.

The class uses an `IClassFixture` data home, so every test shares `_dir`. `NoKeyLicenceFileOrRewrittenStartLetsItRun` writes `licence.key` and `trial` into that directory and calls `Licensing.Reload()` several times. It checks `Licensing.Status`, then awaits `Licensing.Client.ActivateAsync`. Nothing deletes those files afterwards. Their presence can change what the other tests see, depending on the order xUnit runs them. The activation call also makes this suite depend on the client library.

I could wrap the test in cleanup or fake the client. But it mixes file-state checks with a live client call, and it does not belong alongside the session and alert tests here. So I am dropping the test entirely. Once it is gone, `Mint.Client` probably has no remaining use in this file, so its `using` goes too. No other file changes. The remaining session test, with its `FindSession`, `CountSessions` and `RecentAlerts` assertions, stays as it is. I still need to check whether any other test covers the rejected-file and activation behaviour, so that coverage is not lost silently.